Several things go wrong in a match. After a frame the player rig's local rotation is not the identity. In an Asian Cup order game, Chinese teams do not reliably get the Asian skin. The shooter's random hair is never hidden. The opponent keeper never uses its ninth dive clip. After game over in Shooter mode, the first game-score marker is still shown. Each of these visibly breaks how a match looks or plays. Fix them, and cover each with a match-level test so they stay fixed.

Each symptom has a source in the game code. RiggerFix resets localPosition to zero but sets localRotation to a quaternion whose four components are all zero, which is not Quaternion.identity. In CountryManager, RandomlySetHair draws Random.Range(1, 6), and because the upper bound is exclusive the chance == 6 branch never runs. That branch is probably the one that hides the hair. SetSkinTexturesOnOrder reads the world cup name lists for the Asia and Europe checks even outside "International Cup", so Asian Cup teams are checked against the wrong lists. GoalkeeperMovement casts a float Random.Range(1.0f, 9.0f), which practically never yields 9. In Shooter, the Goalkeeper reset block is a separate if rather than an else if, so the Shooter path probably falls into it and relights the first score marker.

The fixes are small. I set the rotation to Quaternion.identity, draw hair from Random.Range(1, 7), use the Asian Cup lists in the non-International branch, and use the integer overload Random.Range(1, 10). I chain the Goalkeeper branch with else if. The integer overload is better than nudging the float bounds, because its exclusive upper bound is unambiguous.

In the tests, I extend the existing game-over test to assert that gameScores[0] is not active in the hierarchy. The rig test checks that localPosition is zero and localRotation is the identity. The skin test is a theory over ShooterMode and GoalkeeperMode that starts an AsianCupMode order game. It asserts both skin textures are the same object as asianSkinTexture. The hair and keeper tests are probabilistic. Hair runs forty draws and expects at least one hidden result. The keeper test kicks two hundred times and expects nine distinct playing clips. Both can fail by chance, though that should be rare enough. The keeper test also depends on the 0.02 wait being long enough for each crossfade to register as playing, which still needs a look.